The squarescript setup and win-screen code carries leftover clutter. There are locals declared and never used, and a temporary that only forwards one expression. This makes the level logic harder to read. Tidy it up without changing how cells are set up or how the win button advances to the next level.

In the setup block of squarescript, after cells is allocated as a columns-by-rows array, two floats, i and j, are declared with default values. Nothing in that block reads them, so they only add noise. In the win branch of the GUI code, _levStr holds levArr[(level + 1) % levArr.Length] and is used only as the argument to SceneManager.LoadScene inside the button check. I want to delete i and j and pass the indexing expression straight to LoadScene. I'd rather not rename the temporary and keep it, because it has no other use.

Behaviour changes slightly. The name used to be computed every GUI pass while win was true, and now it is computed only when the button is clicked. Indexing levArr has no side effects, so that should not matter. The modulo still wraps the last level back to index 0.

To test it, winning on each level should load the next name in levArr, and winning on the last level should load the first.